The activation and deactivation handlers in the BindSitePackage15 feature receiver wrap their bodies in a bare, unnamed brace block that sits right after the SPWeb cast. The block does nothing: it has no condition, no using and no scope the code needs. It adds an extra level of indentation and makes readers look for a missing if or using. I want both handlers cleaned up so the code reads flat and plain. Behaviour must stay exactly as it is today, including how the master URLs are built and the empty catch.

Today both handlers in the BindSitePackage15 receiver cast properties.Feature.Parent to SPWeb and then open a stray block with braces. Inside it they read a feature property: Property_DefaultMaster on activation and Property_DefaultPackage on deactivation. They take web.ServerRelativeUrl, add a trailing slash if it has none, and append "_catalogs/masterpage/" plus the name plus ".master". They assign the result to both MasterUrl and CustomMasterUrl and call web.Update(). The whole thing sits in a try with an empty catch. The extra block introduces only local names such as masterName, sPath and sMasterUrl, and nothing after it in the try uses them. So the braces change nothing at runtime. It looks like a leftover from a removed if or using.

My plan is to delete the two brace lines in each handler and pull the body back one indentation level, keeping every statement, comment and line break as it is. I could go further and move the shared URL-building code into a helper, since the two handlers differ only in which property they read. I won't do that here. A refactor would mix a structural change into what should be a cosmetic one, and that makes review harder. I also keep the empty catch, because changing error handling is out of scope.

The BindSitePackage16 receiver has the same stray block in its handlers, so I flatten it the same way to keep the two features consistent. No variable names collide after flattening, because each handler declares its locals only once. There is no logic to test. A build check is enough, and if I want a quick manual check, activating and deactivating the feature should still set both master URLs to the expected path.